When the player buys the first family member in the family menu, the unlock isn't remembered as "this member has joined." The menu reveals the description and bars, but whatever reads the joined status never sees it. Buying family member 1 or 2 should mark that member as joined, so the rest of the game treats it as present and the status survives a save.

In FamilyMenuListener, the first purchase for family 1 (and likewise family 2 when UserPrefs.Family2Counter is 0) only lowers Constants.Family1AddPrice or Family2AddPrice to 50 and swaps the UI: it shows the description and bars and hides the unlock label. UserPrefs has supportAnimal1 and supportAnimal2, described as whether family member 1/2 has joined. Load reads them with a default of false and Save writes them. Nothing in this purchase path sets them, so they probably stay false.

I'll set UserPrefs.supportAnimal1 or supportAnimal2 to true inside that first-purchase branch. I'm not deriving it from the counter elsewhere, because the flag is the value that gets saved. It has to be set only on the transition out of the locked state; later purchases just raise the counter. I still need to check that Save runs after the purchase, and that gameplay spawns the support player from these flags. A test should buy family 1 once and then confirm supportAnimal1 is true while supportAnimal2 stays false, then do the same for family 2.